When a fight starts again while the bribe GUI is fading out, the GUI jumps straight back into its standby fade-in. It skips the inactive state, so it can end up showing data for a stale or missing enemy. Re-entering a fight mid-fade should bind the current enemy before the GUI reappears.

In FadingOutM, while GuiColor2 and then GuiColor1 lose alpha by Values[1].ParamValue each frame, every frame calls SwitToStateIfFighting(Staters.StandByFadeIn). So if the player is back in a fight, the fade-out stops and the standby fade-in starts at once. According to the comment I'm writing, the Inactive state is where the current enemy gets bound before the standby fade-in begins. Jumping straight to StandByFadeIn bypasses that, which probably leaves the GUI tied to whatever enemy it had before. I still need to confirm in the Inactive handler that it really does the binding and then moves on to StandByFadeIn when fighting.

I'll pass Staters.Inactive in both branches rather than copying the binding into FadingOutM. That keeps a single path into the fade-in. The cost is probably a frame of delay and alpha left partway, since the Inactive state may reset or assume zero alpha; I should check that. A test should interrupt the fade-out in each phase with a new enemy and assert that the GUI reappears bound to that enemy.